The SM2/SM3 signing code is harder to read than it needs to be. Several names are misspelled: the helper that builds the Signature element, and the local that holds the parsed copy of that element. The SignedInfo variant that uses C14N-with-comments hides behind a numbered suffix. Some lines do nothing useful, such as UTF-8 round trips and a one-use Type local. The RSA signing file has the same issues. Please tidy this file to match it, with clear and correctly spelled names. The generated SignedInfo and Signature XML, and every result code, must stay exactly the same.

The signing path works like this. It collects namespace declarations from the document, then canonicalizes the document with XmlDsigC14NTransform and reads the output back as a MemoryStream. Next it builds a SignedInfo string around a digest and canonicalizes that too. It signs the canonical SignedInfo with swxaapi.SignSM3WithSM2, wraps the result in a ds:Signature element from GetSignaturStr, parses it into xmlCopyDcument, and imports it under the document element. Nothing here is broken. The problems are readability ones: misspelled names, a helper called GetSignedInfoStr_1 whose suffix says nothing, and statements that add nothing.

Two of those statements are pointless. GetSignaturStr and GetSignedInfoStr each end by encoding the built string to UTF-8 bytes and decoding it straight back. For any well-formed string that returns the same text. It could only differ if the string held an unpaired surrogate, which would become a replacement character. These strings come from fixed markup, a digest, a signature value and certificate data, so that case should not come up, and returning sb.ToString() directly is simpler. The other is the local Type type = typeof(Stream), which is used twice and reads better inline. The cast to MemoryStream still depends on the C14N transform returning one for a Stream request, and that stays as it is.

I will rename GetSignaturStr to GetSignatureStr and xmlCopyDcument to xmlCopyDocument. GetSignedInfoStr_1 gets a name that describes it. It is the variant whose CanonicalizationMethod is the WithComments algorithm, so GetSignedInfoStrWithComments says what sets it apart from GetSignedInfoStr. Inside it I will drop the StringBuilder it creates and never uses, and rename ss and ss2 to head and tail. All three methods are private, so only call sites inside this class need updating. I still need to check that nothing reaches GetSignedInfoStr_1 by name, for example through reflection. System.Text.Encoding is written out in full in the signing call; I will shorten it to Encoding, which the other methods already use unqualified.

In the namespace-collection loop the closing-quote search reads arrstring[i] repeatedly. The loop probably already has the current element in item, so I will use item and rename s2 to closingQuote. Before that I need to confirm item is declared in that scope and really holds the same element. The comment above explains that the +2 offset assumes the p="uri" form, and I am not changing that logic here. Rewriting how declarations are parsed would be a behaviour change and does not belong in a rename pass.

The sibling RSA file, which signs with SignSha1WithRSA1024, gets the same renames and simplifications. Keeping both files in step means the two signing paths stay easy to compare. I will do the same in both rather than move shared helpers into a common class. That would be a larger structural change than this tidy-up calls for.

A test should pin down that behaviour is unchanged. For a fixed input document, the canonical SignedInfo string and the digest should match what the code produces today. The imported ds:Signature element should have the same structure and KeyInfo content. The signature value itself may differ from run to run, so the test should check its presence, not exact bytes. The with-comments builder should still emit the WithComments algorithm URI. Every early return of a non-zero Result code should pass through unchanged.